The proxy setup in the device-connection view models passes each proxy's level to `SetProxyConfig` with an explicit `(int)` cast. The same pattern appears in several view models, alongside other redundant casts and vague local names such as `obj`, `per`, `listbirdip` and `lianjieThread`. This noise makes the proxy and device code harder to read and review. The cast can also hide a type mismatch if the level's type ever changes. I want the proxy-level argument passed without the unneeded cast in this file, consistent with the sibling view models. Connection behaviour must stay exactly the same.

In this file, two nearly identical blocks build a proxy configuration before creating a `NewDeviceCommunication`. Each calls `SetProxyNumber` with the count of `vm.ProxiesVm.ResultProxies`. It then loops over those proxies and calls `SetProxyConfig` with:
- `(int)proxyCfg.ProxyLevel`
- the mapped login mode, lower-cased
- IP, port, user name
- the decrypted password
- the mapped proxy type

The `(int)` cast adds nothing if `ProxyLevel` is already an `int`, or if it converts implicitly to the parameter type. I believe it probably is, but I still need to confirm the declared type of `ProxyLevel` and the parameter type of `SetProxyConfig`. If `ProxyLevel` turned out to be an enum, dropping the cast would not compile, and the build would tell me at once.

I am removing the cast at the call site rather than adding a new overload or changing `SetProxyConfig`'s signature. That keeps the proxy API untouched and matches the same cleanup in the other view models. There, `item.ProxyLevel` loses its cast too, and a `(short)1` literal becomes `1`. The argument order and every other argument stay as they are, so nothing about proxy chaining, login mode or password handling changes. Both blocks get the identical edit so they stay in step. Alongside this, vague locals elsewhere get clearer names, with no change in logic.

Since this is a behaviour-preserving cleanup, the main check is a clean build. A test should pin down that a proxy with a given level passes that same numeric level into the proxy configuration, in both branches. It should also confirm that multi-proxy lists still register in order, with the count set first.